When the vehicle reaches the end collider in DalraRix, the impact particle effect does not appear where the camera actually is. It spawns at the wrong spot and with the wrong facing. The burst should appear at the camera's real position and orientation so the player actually sees it on finishing.

In the end-collider handler I build the particle position from MainCamPos.transform.localPosition and pass localRotation to Instantiate. Instantiate treats both values as world space, though, and the clone is only parented to MainCamPos.transform.parent afterwards. So whenever that parent has its own transform, the particle lands at an offset and faces the wrong way. The fix is to read transform.position and transform.rotation, the world values. I considered keeping the local values and re-applying them after parenting, but Unity's parent assignment keeps the world pose by default, so the world values are right at spawn time and the particle still ends up under the parent.

If the camera's parent is the scene root, nothing changes visually. Only a nested hierarchy can show the bug. A test would need to check that the spawned particle's world position equals MainCamPos's world position when the parent has a nonzero offset.